Scanner sync for panel ports is fragile in two ways. First, a port whose panel version or hardware type has not been recorded makes the whole port table build fail and return nothing, so one incomplete port loses every port for that scanner. Such ports should be skipped the same way ports missing other panel details already are. Second, when the fibre half of a smart patch cord work order is looked up, it can be matched to a work order that is not pending. Only a current work order should be matched, as the copper lookup already requires.

In the port loop, a port is skipped when PanelHWID, PanelHW or PanelFW is null, or when it has no BasePanel and is not connected. A few lines later the loop calls BasePanel.IsPortUseSupported with PanelVersion.Value and PanelHWType.Value. The existing comment already warns that nulls there throw and that the catch then turns the whole method's result into null. The fix is to add PanelVersion and PanelHWType to the same skip condition. That way incomplete ports drop out before any row is built. I could instead guard each support check locally, but then half-filled rows would be emitted with missing columns. Skipping the port matches how the other missing panel fields are handled. Once that is done, the comment should say the filter guarantees these values are set.

Further down, the fibre lookup for WorkOrderFF_SmartPatchCord matches on scanner, on either end's RackEquipment equal to the base panel, and on StatusInScanner == 1, but not on Status. Its comment admits the mismatch with the copper query, so a completed or other non-pending order can be picked up. I'm adding wo.Status == (int)WoStatus.Current to the predicate. I'm taking it on trust that this is what "awaiting execution" means on the copper side. I still need to confirm that against the copper query and the WoStatus enum before relying on it. I'll rewrite that comment too.

Tests should cover three cases. A scanner with one port lacking PanelVersion, and another lacking PanelHWType, should still return a table of the remaining ports, not null. A fibre lookup with a non-current order carrying StatusInScanner 1 should find nothing. When a current order and a non-current order both exist, the current one should be chosen.